The shared data-access library has renamed its parameter type enum members: the old guid, integer and datetime names are being replaced by Guid, Int and DateTime. The scheduler's replication data-access code still uses the old names, so it no longer builds against the updated library. `ServiceLocator` also needs to resolve unambiguously to the one in Prirenor.Injection. The replication queries should build again and behave exactly as before. That covers reading a replication's entities, enabling or disabling a replication, and storing or upserting its next run time, including the null handling for an unset time.

The replication data-access class builds OleDb-style queries with positional "?" placeholders and binds values through `AddParameter`. The type is given with `EDataType.EDT_GUID`, `EDT_INTEGER` and `EDT_DATETIME`. The enable flag is passed as an integer, `bRepEnabled ? 1 : 0`. The next run time uses the overload that takes a boolean null flag, which is true when the time equals `DateTime.MinValue`. The next-run-time upsert first runs an UPDATE and falls back to an INSERT when `ExecuteQuery` returns 0 or less.

The cause is on the library side. `EDataType` now exposes one naming scheme, `Guid`, `Int` and `DateTime`, and the prefixed names this file uses are probably gone, so these calls stop compiling. The other scheduler data-access classes have the same problem under different old spellings, such as `dtInteger`, `Integer`, `DBDateTime` and `DateTimeEx`. They all converge on the same three names, which suggests the old variants are being retired rather than kept as synonyms.

I could ask for obsolete aliases in the enum so callers keep compiling, or fully qualify types at each use. Aliases would keep four spellings of the same concept alive, which is what the consolidation is meant to end. Renaming the call sites is mechanical and keeps every argument, size and null flag as it is. For `ServiceLocator`, a using alias to `Prirenor.Injection.ServiceLocator` is the least intrusive fix. Another imported namespace probably exposes a type of the same name now, and the alias pins the reference without touching the code that uses it. I still need to check where this file actually uses it.

The risky part is behaviour, not syntax. I need to confirm that `EDataType.DateTime` maps to the same provider type the old datetime member did, and not to a date-only or extended variant. Otherwise next run times could lose their time part. The same check applies to `Guid` and `Int`. The null-flag overload must keep treating `DateTime.MinValue` as null. The explicit size of 4 on the UPDATE's datetime parameter stays as it is. Parameter order must not change, because the markers bind by position. In the INSERT branch the guid goes first and then the time, which is the reverse of the UPDATE.

Alongside this file, the other scheduler DA classes need the same enum renames and the same `ServiceLocator` alias. Where they use them, the error codes (`_504` becomes `e504`, and so on) and the `JobContentType` members (`Relational` becomes `Data`, `MetaData` becomes `Metadata`) also need updating. One of those files also drops an unused BL using. I will leave the SQL text in this file alone.

A test should exercise the real provider. Enabling and disabling a replication should store 1 and 0. Setting a next run time should round-trip with its time of day intact. Setting `DateTime.MinValue` should store null. Calling the upsert for an id with no existing row should take the INSERT path and bind the guid and time in the right columns. Reading entities by replication guid should return the same rows as before.